In the loop dialog, the start and end speed pickers never let a stored speed reach the picker's top value of 500. A speed of 5.0 opens as 495 instead of 500. The pickers should show exactly the stored speed, up to the full maximum of 500.

GetSpinnerRowFromPercentValue turns a fraction into a picker row by rounding percentValue times 100. For the start and end speed pickers it then clamps the result to 0 through 495, while the doc comment admits the picker maximum is 500. A stored speed of 5.0 therefore opens as 495. Any value the user saves at 500 also comes back slightly lower, with no clear reason for the gap. The step speed picker already clamps to its own top of 100, so the speed cases should do the same and clamp to 500.

I'll change only the upper bound and fix the summary comment to match. I'm keeping the hard-coded number to match the existing step case. Reading the limit from the picker's MaxValue would be cleaner, but it is a bigger change than needed here, and it is still worth checking that the picker's configured maximum really is 500. Tests should pin down that 5.0 maps to 500, that 4.95 maps to 495, that anything above 5.0 maps to 500, and that negative values map to 0.